The GUI scaling script is hard to read. Its fields have one-letter or cryptic names: `g` for the GUITexture, `rres` for the screen size, and `x` and `y` for the scale factors. It also casts `Screen.width` and `Screen.height` to float when it doesn't need to. Anyone tuning how textures resize across devices has to work out what each variable means first. The script should be cleaned up to use descriptive names and drop the needless casts, so it reads clearly alongside the other UI scripts being tidied the same way. Behaviour must not change.

In Start, GUIScaling looks up the GUITexture into `g` and stores the screen dimensions in `rres`, with explicit float casts on `Screen.width` and `Screen.height`. It computes `x` and `y` as the screen size divided by `GameWindowResolition`. It then rewrites `pixelInset` one field at a time. Width, height and the inset's x offset are multiplied by `x`, and only the y offset is multiplied by `y`. Using `x` for height is intentional because it keeps the aspect ratio. The names hide all of this, and `x` and `y` are easy to confuse with the inset's own x and y fields.

I'll rename `g` to `texture`, `rres` to `screenSize`, and `x` and `y` to `scaleX` and `scaleY`. That last pair matters most, because statements like `inset.x = texture.pixelInset.x * scaleX` now read unambiguously. The casts can go: the Vector2 constructor takes floats, and an int converts to float implicitly, so the result is the same. I'll keep the existing read-modify-write sequence on `pixelInset` instead of collapsing it into one Rect. I'm not changing behaviour here, and the sequence already works. The public field `GameWindowResolition` stays misspelled because renaming it would probably break serialized values in scenes. The zero-resolution case, which gives an infinite factor, also stays as it is.

The private field names are only used inside this class. The Update method still needs a look in case it refers to any of them. Other UI scripts are getting matching renames, such as `unit` in place of `width` or `num`, and `buttonTexture` in place of `g`. A test should confirm that for a given screen size and design resolution, the final `pixelInset` is identical before and after the renames.